When a scan record is edited on the handheld, the station, seller, scan station, date, operator, weight and bag number are saved, but the shift class and vehicle plate are dropped. The row in tRecordList keeps the old sClass and sCarID values. Those values then go to the server wrong. Editing a record should store every field the operator can change, including class and car.

UpdateWayBill builds one UPDATE on tRecordList with string.Format. It sets sStationID, sSellerID, sScanStationID, dOperatDate, sOperator, nWeight and sBagNo, and it matches on sOrderNo and sFuncID. The entity already has ClassID and CarID, and the table has sClass and sCarID, but the update never names those columns. An edited class or car is silently discarded.

I'll extend the SET clause with sClass and sCarID. I'll add them as placeholders 9 and 10 at the end of the argument array, so that the existing indices 0–8 stay untouched and the WHERE clause keeps its positions. I won't renumber everything. Renumbering is more churn and easy to get wrong in a format string this long.

The new values pass through Dalyer.SqlString like the other text fields, so quotes in a plate are handled the same way. Car plates can hold non-ASCII characters, such as 沪B00001, and these should round-trip. A null ClassID or CarID probably formats as an empty string, same as the other fields; I should check that this is acceptable.

A test should save a Send record and change StationID, ClassID and CarID. It should call UpdateWayBill and then read sStationID, sClass and sCarID back for that order number, expecting S03, 03 and 沪B00001.